The firmware update keeps running after a step fails: it goes on to later banks and blocks instead of stopping. It also writes blocks beyond the end of each bank's image, overwriting key contents that should stay untouched. Both must stop, because the key must never be changed past a failure or past the image.

The update thread walks banks 0 to 2 and, for each, writes 512-byte blocks from StartIndex to EndIndex. When something fails it sets `state` to false, but neither the bank loop nor the block loop checks it, so the thread keeps going. After the wait for the boot of new firmware, nothing breaks out either. EndIndex is probably wider than the image, since it also sets the progress maximum, so blocks past `m_u16EndAddress[BankID]` get overwritten.

I will add `&& state` to both loop conditions and break right after the boot wait when `state` is false. I will bound the block loop by `m_u16EndAddress[BankID] / 512` and leave EndIndex as it is for the progress bar. The tests should prefill each bank with a marker byte. They should check that the marker survives in the skipped 0x7000–0x8000 range and in the block just past the image end. They should wait for the update thread to end rather than for a message, so a failure case shows that no bank gets written afterwards.